The class that tracks which type, template and namespace scope the converter is currently inside, and the static property holding its live instance, have names that say nothing. Its scope-push method is no clearer. Every call site that opens a class, closes a scope or records a method's template parameters reads as a string of meaningless tokens, which makes the conversion code hard to follow and risky to change. The tracker, its instance accessor and its members should have descriptive names. Conversion output must stay exactly the same.

In this file, the conversion context reaches the shared scope tracker through `CPlusToPythonLogic._g2500.Copyright_LorriVik_g2501` in four places. When a `}` closes a scope that was a class and not an enum, it pops the scope name and calls `PopType`. If the closed scope was a template, it calls `ClearMethodTypeParameters`. When a class or struct opens, it calls `_g2507` with the name, the template parameters, and `_g185.Struct` or `_g185.Class`. When a method header is converted, each template parameter is passed to `AddMethodTypeParameter`. Nothing is wrong with what these calls do. The problem is that a reader cannot tell from the names what the tracker is or what `_g2507` does.

I am renaming things at their definition rather than wrapping them in a helper inside this file. A local helper would only hide the names here. The source scanner, the symbol table, `CurrentScope`, `ScopeTracker` and the method converter all use the same accessor and would still read badly. So the type becomes a tracker of type scopes, the static accessor becomes the current instance, and `_g2507` becomes an explicit push of a type scope. Its less-used members get names too: the scope items, adding items, restoring from a stack, the deep-copy property, current type members, the has-name check and the add-name method. The other static accessor on `_g2520` follows the same naming so the two read alike.

One detail needs care. The tracker's typed copy property takes the same name as the base `DeepCopy` and hides it with `new`. Inside the getter it must keep calling `base.DeepCopy`, or the property would recurse into itself. The nested `ScopeEntry` copy needs the same treatment. The restore-from-stack method reads the copy off the top of the stack and assigns it to the instance property. That property's setter stays private.

Because this is a rename only, the compiler does most of the checking: any reference I miss fails the build. The further files that change should probably be searched for any use of the old names that is built from strings. For tests, the existing conversion tests should still pass with identical output. One worthwhile case is a nested template class with a templated method. It would confirm that type parameters are still known while the method converts and are cleared once the scope closes.